The "Load my defaults" menu for application outputs on the batch-runs form only reacts to the plain item and two tagged variants, CRNLICNPL and CRNUNLICC. The submenu also offers CRNLICNPG, CRNUNLICW, CRNABWMED, PRVE, PRVC, PRVW, INDE, INDC and INDW, but clicking any of them does nothing. Each tagged item should load the same default output rows with its tag in parentheses, for example OHAFHBYMU(INDW), so every variant produces correctly named outputs and its own output file.

tsmiAppOuts_LoadMyDefaults_Click clears dgvAppOuts and sets pOutputFileName to "wscsv". From there it relies on the Tag of the clicked item to append "(tag)" to every output name and to switch the output file name. Its Handles clause lists only tsmiAppOuts_LoadMyDefaults, tsmiAppOuts_LoadMyDefaults_CRNLICNPL and tsmiAppOuts_LoadMyDefaults_CRNUNLICC. The other nine tagged items are never wired to the handler, so clicking them does nothing. The logic itself is already generic, because it is driven by the Tag, so wiring is all that is missing.

I could wire the items in the designer or with AddHandler in the form's Load. Extending the Handles clause keeps the handler's reach visible in one place, and it matches how the first three items are already bound. The clause becomes long, so I split it over continuation lines. The summary should also say the handler serves the menu item plus 11 tagged items. I need to check that each new item exists as a WithEvents field in the designer and carries the right Tag. An item without a Tag would load untagged names, which is probably what the plain item relies on.

The test should click a newly wired item such as tsmiAppOuts_LoadMyDefaults_INDW after CRNLICNPL and expect "OHAFHBYMU(INDW)" in the first row. That shows the rows are cleared and renamed, not appended. Clicking the plain item again should restore "OHAFHBYMU", confirming the untagged path still works after a tagged load.